The Word theme's Dark 2 and Light 2 colours are built from the page configuration's highlight background and foreground colours, but the theme class converts those colour strings with its own private routine. The rest of the report has a shared colour utility for this. Two conversions can drift apart in how they read colour strings and format the six-digit hex value. The theme colours should come from the same shared colour handling, so that every part of the document treats a given highlight colour the same way.

The Dark2 and Light2 getters take the default hex (DefaultDark2 or DefaultLight2) unless UseHighlightBackground or UseHighlightForeground is set. When the flag is set, they pass the colour string to the private ToRgbHex. That method returns the fallback for a null or empty string. Otherwise it parses the string with the WPF ColorConverter, formats R, G and B as "RRGGBB" without the alpha, and returns the fallback if parsing throws a FormatException. This is a second copy of colour parsing next to Utils.Color.ExtractRgb. I would rather have one conversion for all report colours, so both getters will call ExtractRgb and ToRgbHex goes away. With it goes the only use of FormatException, so the using System directive can be dropped.

The delicate part is inputs the old method covered with a fallback: a flag set while the colour string is empty, or a string the converter cannot read. The getters will no longer pass a fallback, so what happens then depends entirely on ExtractRgb. Before relying on it I need to check how it handles empty and malformed strings, "#AARRGGBB" versus "#RRGGBB", and named colours. I also need to confirm it returns exactly six hex digits with no "#", because A.RgbColorModelHex expects that form. A test should fix the output for an eight-digit ARGB string, a six-digit string and a colour name. It should also cover an empty or invalid string with the flag set, plus the flag-off path that still returns the defaults.